The main crawler form is hard to maintain because many of its controls have short, meaningless names: `ey`, `fb`, `fe`, `fd`, `fu`, `fv`, `fw`, `gw`, `ek`, `et`, `fk`, `eo`, `B40AA`, `el`, `eq` and `er`. Code that updates the status counters, the connection indicator, the hint bar or the Proxy and Register menus cannot be read without first tracing which widget each name refers to. Please give these controls descriptive names everywhere they are used. Nothing the user sees or does should change, and the saved statistics must stay compatible.

The form's layout code builds the menu strip, the crawl options group, the hint bar and the status panel. Many of the fields it wires up have names that say nothing about what they are. `ey` is the "&Export..." item under File, and its MouseEnter and MouseLeave are already hooked to `saveasMenuItem_MouseEnter` and `saveasMenuItem_MouseLeave`. `fb` is the "&Proxy" menu, and `fe` is its "Allow unsafe header parsing" child. `fd` is "&Register". `gw` is the panel that holds the depth, thread and skip-crawled controls. `ek` and `et` are the instructions panel and its label. In the status row, `fk`, `eo` and `B40AA` are the "Pages to parse", "Pages processed" and "Domains" values, `el` is the elapsed-time label, and `eq` and `er` are the connected and lost-connection labels. It is unclear where these names came from, but they make every reader stop and look each one up.

The fix is a plain rename. Where the code already hints at a name, I reuse it: the existing handler names give `saveasMenuItem`, `proxyMenuItem` and `registerMenuItem`. The unsafe-header item becomes `unsafeHeaderParsingMenuItem`. The panel becomes `pnlCrawlOptions`, and the hint controls become `pnlInstructions` and `lblInstructions`. The status values become `lblPagesToParse`, `lblPagesProcessed`, `lblDomains`, `lblTimeElapsed`, `lblConnected` and `lblDisconnected`, which matches the existing `lblUrlInQueue` and `lblComplete`. The three check boxes `fu`, `fv` and `fw` get no text in the layout code, and their purpose is unclear. So I call them `chkMore1` to `chkMore3`, after the `AdjustCheckBoxMore` method that toggles them, rather than invent a meaning.

I considered two other options. One is to leave the fields alone and add comments. Comments drift, and call sites like `this.er.Invoke(...)` would stay unreadable. The other is to also rename the handlers, such as `proxyToolStripMenuItem_Click` on the unsafe-header item. I keep handler names as they are, so the change stays a field rename and the wiring is easy to check.

Every reference has to follow. That covers the field declarations and the page-counter update through `lblPagesToParse.Invoke`. It also covers the width check that hides `lblInstructions` when `pnlInstructions` is narrower than 850, and `AdjustCheckBoxMore`, which shifts the options panel by 10. The elapsed-time ticker and the connectivity toggle need the same update. So do `proxyToolStripMenuItem_Click` and the stats save and load code, whose comment lists the field order by the old names and needs rewording. The stats file is positional: the URL queue, pages to parse, pages processed, contacts and domains, joined with semicolons. The load side restores indices 0, 2, 3 and 4 and skips index 1. The order must stay exactly the same, or existing auto-saves will load into the wrong labels. Other files may also touch these fields, and I still need to search the whole project for each old name.

Before renaming, I check that no new name collides with an existing member or local. The layout code does not appear to set the `Name` property on these controls. If anything looks controls up by string name, that still needs a look, but probably nothing does.

The main check is that the project builds with no remaining reference to the old names. After that, a quick run should show the same behaviour as before. The hint hides below 850 pixels. The options panel moves when the extra check boxes toggle. The connected and lost labels swap when connectivity drops. The unsafe-header item starts checked. Finally, a stats file written before the rename should still load into the queue, processed, contacts and domains labels.